Some local variable names in the converter are opaque. One is output1, which holds the Saxon transform's console output in the ZUGFeRD branch. Others are stu and dou in the Java version check. They make the code harder to read and maintain. Give them descriptive names, with no change in behaviour.

In the ZUGFeRD branch the converter runs Saxon through RunJava to transform the input into an .stdxml file. It stores the returned console text in a local called output1. The name says nothing about what the value is, and the "1" hints at a sequence that isn't there. I'm renaming it transformOutput so it says what it holds. Nothing else in the statement changes: the command line, the working directory and the .Result wait all stay the same. The next lines still add outputFile to result.OutputFiles and report progress at 90.

I still need to search the method for any later read of output1, probably logging or error handling, and rename those uses too, or it won't compile. The same cleanup goes into the Java version check: stu becomes versionText and dou becomes version, with the parsing and the version >= 11 test untouched. Since this is a pure rename, existing conversion tests should pass unchanged. A build is the main check.